Some family and chat behaviours in the game have no test coverage. Nothing checks that a row in the family list shows a family's member count against its level's limit, for example 15 of 40 for a level 2 family. Nothing checks that choosing mail from a friend's action menu opens the write page with that friend already filled in as receiver. Nothing checks that the main window's chat box keeps only the last four lines, still including the hero's newest line after older ones are dropped. These behaviours should be covered so that regressions in them are caught.

The existing family test plays one long script. It opens the friend panel, goes into the family section, tries to create a family with an empty name, reads the welcome text, tries a gold donation in the council hall and opens the boss list. It splits the output on "UI Root\n" and checks dumps 1 to 3, plus the tcp receives for 32015, 32003 and 32010. It never looks at the family list row itself, so the member count label on `hideObj/501` is untested. I want a dump of that row taken before the create buttons are clicked, while the list is still showing. The label should read `[b0f5ff]15/40`: 15 members against the limit of 40 for a level 2 family. The colour prefix is part of the label text, so I assert it exactly.

Adding that dump near the start of the script moves every later dump up by one. The create, welcome, donation and boss assertions therefore have to move from indices 1, 2 and 3 to 2, 3 and 4. The new member count check takes index 1. I also rewrite the comment so it describes the list row too. The tcp log assertions do not depend on dump order and stay as they are.

For mail, a short new test is enough. It opens the friend panel and clicks the mail button (私信) at `0_7001/展开/功能按钮/私信` under the friend entry `0_7001`. It then dumps `writeListUI/currentUIObj`. The receiver input should already hold "Rival", which is the friend in the `Friends` fixture. Checking the input's text shows both that the write page opened and that the right friend was passed to it. Checking only that a panel became visible would show the first and miss the second.

The chat test needs more care. I feed five chat lines on channel 11010 from the `Line` helper, so they are already there when the scene is entered. The script then opens the chat panel through the friend's private chat button (私聊), switches to the world tab, types "mine", sends it, closes the panel and dumps `chatTable`. Six lines exist at that point: line1 to line5 and then mine. The main window should show the last four, which are line3, line4, line5 and mine.

To keep nearby labels out of the count, I cut the dump from "chatTable" up to "chatSpeechWorldBtn" and count "Label [" in that slice. That only works if the two markers come in that order in the dump, which I still need to confirm. Within the slice I assert exactly four labels. I assert that line2 is absent, which proves the oldest lines were dropped. I assert that "Rival[-]:line5]" and "Hero[-]:mine]" are present, so the newest received line and the hero's own line both show after the trimming. Both new tests run for 560 frames rather than 700, because their scripts are shorter.